Two problems with measuring points in the 80020 exporter. A deep-cloned point can come back already marked dirty. Setting an invalid code on a point that isn't attached to a consumer or exporter crashes with a null reference error instead of the intended validation error. The clone should start clean, and the user should always get the readable "code not valid" message.

The clone method first clears PropertyChanged and IsReadOnlyChanged on the copy, then sets IsDirty to false, and only after that rebuilds _measuringChannels as a new MeasuringChannelCollection over a deep clone of the channels. Building that collection with the copy as owner probably marks the owner dirty, so the flag reset comes too early. Moving the IsDirty reset to after the collection is assigned fixes it. That reset has to be the last step before returning, and the handlers are already null, so nothing should be notified. A test should clone a point that has channels and check that the copy's IsDirty is false.

In the Code setter, a value that fails ExporterVerificationHelper.ValidateMeasuringCode leads to formatting Strings.Exporter80020_PointCodeNotValid with Consumer.Exporter.Owner.Name. A point that is detached, or only partly attached, hits a NullReferenceException there first. Using null-conditional access on each link lets string.Format fill in empty values, so the ArgumentException is still thrown. A test should set an invalid code on a point with no Consumer and expect an ArgumentException.